The generated source for the date/time visual element in the `visuelemsdatetime` namespace keeps many unrelated types in one large file. `Rok` and `Ros` sit there next to small types like `Roo`. That makes the file hard to navigate and review, and a change to one type touches a file shared by all the others. I'd like `Rok` and `Ros` each to live in their own source file. They should stay in the same namespace, with the same public shape, behaviour and doc comments, so nothing that uses them has to change.

Today this file defines `Rok`, `Roo`, `Ros` and more types inside `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsdatetime`. `Rok` holds a bool `rol` and a `Bpw` reference `rom`. Its `__init` sets `rol` to true and `rom` to null. Its `__getDeepCopy` builds a fresh instance and then lets `__MOVE` overwrite both fields, so `rom` is shared by reference. `Ros` owns one each of `Rot`, `Roy`, `Rpd`, `Rpi`, `Rpn` and `Ily`. Its `__MOVE` deep-copies each child, and calling its `arm` again replaces all six children through `__init`. None of that is wrong. The problem is only where the code lives.

I'll move each of the two classes into a new file of its own and delete them from this one. `Roo` and the rest of this file stay exactly where they are. I'm keeping the namespace identical rather than creating a sub-namespace. Changing it would force every user of `Rok` and `Ros` to update imports, and anything that resolves these types by full name would break. I'm also not making them `partial` or splitting members across files. Each class is small and self-contained, so a whole-class move is the simplest option and the easiest to diff against.

Each new file needs using directives that still resolve everything the class refers to. For `Rok` that means `Bpw` and `__GlobalContext`. For `Ros` it means the six child types and `__GlobalContext`. I'll include `__Predefined` and `visuelembase`. Those are probably the same imports this file already relies on, but I still need to confirm that every referenced type resolves in the new files. The fully qualified `PELTELOR.ElreVia.ConvertedIECCode.IGlobalContext` parameters need no import.

The bodies move unchanged, comments included. That matters most for the behavioural notes. The `Rok` doc says the deep copy is deep only for `rol`. The `Ros` comment warns that a null child in the source throws in `__MOVE`. Another comment notes that a second `arm` leaves old child references stale. I'm keeping these behaviours as they are; changing them belongs in a separate piece of work. The main risk in this move is a duplicate definition. If either class ends up defined both here and in its new file, the namespace contains the type twice and the build fails. So both removals and both additions have to land together. Other types in the same area are being split into their own files in the same way, so the build should be checked once across all of them.

Several things should stay pinned down. The project must build with no duplicate or missing type. `Rok` must still be found under its original full name, and so must `Ros`. A deep copy of `Rok` must carry `rol` over and share the same `rom` instance as the source, or both must be null. A deep copy of `Ros` must produce six child objects that are distinct instances from the source's children. A freshly constructed `Ros` must have all six children non-null. Calling `arm` a second time must replace them with new instances.

If any existing tests already cover these copy semantics, they should pass untouched. That is the real signal the move changed nothing. If no such tests exist, I'll add the few checks above against the relocated classes. That gives later edits to either file a safety net.